The main form is full of bare numbers: the key-table checks loop to 16, the message boxes pick strings from the marked-words table by raw index (9, 10, 20), and the channel grid's detail-dialog column is checked as 10. Other parts of the program are moving to named values for the same things, so this form drifts out of step with them and is hard to read or safely change. Each of these should say what it means, with behaviour unchanged: same key slots validated, same messages and titles, same grid column opening the channel dialog.

Before writing algorithm data, this form walks the ARC4, AES128 and AES256 key lists with three loops bounded by a literal 16. In each it looks for entries whose Id contains "∅" and sets isWriteAlgorithmList or isnonzero. Afterwards it shows either MARKEDWORDS_TABLE[50] with MARKEDWORDS_TABLE[20] as the caption, or checks GeneralFunction.SearchPort and shows MARKEDWORDS_TABLE[10] when no port is found. The same index-10 message appears after several other SearchPort failures. The grid click handler opens the channel detail dialog only when e.ColumnIndex == 10 and the row is not the header, and a zone-rename failure shows MARKEDWORDS_TABLE[9].

None of these numbers says what it stands for. The 16 is the slot count of each key table, which the packing and parsing code elsewhere treats the same way and comments on as "exactly 16 entries". Index 10 is the connection-error text and 20 the information caption, and column 10 is the "more" column of the channel list. Elsewhere in the project the same loops are moving to named counts and the grid to CHANNEL_LIST_CLN members, so this form should use the same names.

I am naming the values instead of, say, looping to the list's Length. The wire format fixes each table at 16 slots, so the bound belongs to the protocol and not to however many entries the list holds. Using the list length could also walk past slot 16 if a list ever holds more. I give each table its own count (ARC4_COUNT, AES128_COUNT, AES256_COUNT), even though all three are 16 today, so each loop names the table it checks. Every count has to be cast to int because it lives in EncryptionAlg. The message indexes 10 and 20 go through MARKEDWORDS_TABLE_INDEX, and the column check goes through CHANNEL_LIST_CLN.CH_MORE, which matches how the other grid cells are addressed.

Two spots need care. The zone-name failure message maps to MarkedWordsInfo.REPEATERNAME, which is a different type from the other index names and, by its name, refers to repeaters rather than zones. I need to confirm it still resolves to 9 so the same text appears. The read-after-progress-bar call passes MODULE_KGD668A.APPBASE_RADIO_INFO where it used to pass (int)READFLAG.READPRO_ALL. I still need to look at ReadDataProcess and both constants to be sure this reads the same sections. If APPBASE_RADIO_INFO selects less than "all", the form refresh that follows (FormControlInit, RadioInfobingDing, dataGridView_CHDataRefresh) could show stale data. The indexes 50, 36 and 35 in this form keep their literal form for now.

The other files change alongside this one. The packing and parsing code moves to the same EncryptionAlg counts, channel type tests use CHANNELTYPE members, and message, emergency and RX-group slot loops use DataApplicationInfo maxima. Keeping the key-table bounds consistent across the check, pack and parse paths is the point. If one of them still said 16 and a count later changed, the validator and the serializer would disagree.

A test should pin down that the three EncryptionAlg counts equal 16 and that the marked-words names used here equal 9, 10 and 20. It should also check that CH_MORE equals 10, so the same column still opens the dialog. Beyond that, a list holding a "∅" entry should still block the write and show the index-50 message, and a read from the device should still repopulate channels and radio info exactly as the READPRO_ALL path did.